If the shortcuts file cannot be parsed, for example after a hand edit leaves a trailing comma, loading falls back to the defaults and then saves them over the file. The user's customisations are lost without warning. A broken file should still give the defaults, but it should stay as it is on disk.

Right now ShortcutMap.Load tries to read and deserialize ShortcutsFile inside a try with an empty catch. On any failure it builds CreateDefaults() and always calls defaults.Save(). That save is what I want on a first run, when there is no file yet. The trouble is that the same path runs when the file exists and holds malformed JSON, so the broken file gets overwritten with defaults. I'll make the save depend on File.Exists(ShortcutsFile). That way, first-run seeding still happens and an existing file is never touched by the fallback. I'm not trying to repair or back up the file, because leaving it intact lets the user fix their typo.

The test writes the malformed JSON from the task, with its trailing comma, to ShortcutsFile and calls Load. It checks that the EXCEL "Ctrl + C" lookup returns the default "Copy" and not "My copy". It also checks that the file's text reads back unchanged.